The sort-mark test for framing and parts builds its own framed wall, marks it, gives each member the sort-mark and length parameters, and writes a sort-mark configuration by hand. The framing data jobs tests already repeat that same setup, so two copies can drift apart. This test also writes its library into a fixed folder under the system temp path that is shared between runs and never cleaned up. I want both tests to share one setup, and I want this test's library kept in the test's own AppData folder like the others, so runs stay isolated and don't leave files behind.

Today SortMarkFramingAndPart_GivesTheFramesMembersTheirHostsMark_AndNumbersThemByTheLibrarysConfiguration calls FramedWall.Create and gives the wall ALL_MODEL_MARK "W7". It then adds "FM HostMemberSortMark", "FM SortMark" and a "Cut Length" parameter (the member's curve length) to the stud, plate and brace. Finally it serializes an SMConfig (prefix F, two digits, compare and sort by "Cut Length") with ApplicationData.SerializeXmlWithPath into Path.GetTempPath()/fj-sortmark-library. MarkAllFramesByNumberingSetup in FramingDataJobsTests does nearly the same thing. The differences are the mark, a length parameter named "Framing Member Cut Length" fixed at 0.0, and the config file name. Its library goes through a private Library() that points at ApplicationData/Product/Library.

The cleanest fix is to lift that setup into FramingDataJobsTests as internal static helpers. One helper builds the marked members, taking the mark, the length parameter's name and a function for its value. The other writes the library for a given product, config file name and length parameter. Making them static means they take the product explicitly rather than reading an instance's Product. That lets this test pass its own Product, which it probably inherits from AppDataTestBase. I considered a shared base class, as the CNC export tests get, but these two test classes need only data builders, not shared lifetime or state. Plain helpers are enough.

Moving the library under the AppData product folder means the base class's setup and cleanup probably covers it, in place of the temp path that nobody deletes. Writing the config through Serializer.SerializeXml in place of ApplicationData.SerializeXmlWithPath should give the same XML. That still needs a look, though, because FramingSortMarkUtils has to read it back. The members now get the length parameter before "FM SortMark", which should not matter to parameter lookup by name. This file no longer needs the SortMarkClasses.Config and AppDomainUtils usings.

The test's assertions stay as they are. They should still show every member taking W7 as its host mark and getting F-numbered sort marks by length through the ById config file name. The framing data jobs test should keep passing with "Framing Member Cut Length" at 0.0 and its own config name.